The screen-selection history singleton is moving out of the shared types namespace and into the UI namespace, next to the other UI code. UI element scripts still refer to it under its old namespace and will not compile until they use the new location. Joystick left/right behaviour must stay exactly as it is.

This element's JoystickLeft and JoystickRight first check whether anything is selected. They reach the selection through BaseSingleton<DORNEMEX.Types.UIScreenHistory>.Instance.SelectionStorageGetSelected(). If the result is not null, they call LeftArrow or RightArrow and play the matching button's DoPressedAnim. UIScreenHistory now belongs to DORNEMEX.UI, while BaseSingleton stays in DORNEMEX.Types. So the generic argument has to name DORNEMEX.UI.UIScreenHistory and the outer DORNEMEX.Types.BaseSingleton stays as it is. The condition and the calls inside it do not change.

I could add a using for DORNEMEX.UI instead. I keep the fully qualified form because the file already writes it that way and the sibling list-element scripts get the same edit. Every remaining reference to the old name, in other UI scripts too, still needs a search. The screen-history tests cover selection behaviour. This file only needs to compile against the new namespace.